For straight bevel and zerol sets (mean spiral angle zero), the Method B2 pitting rating comes out as NaN: Z_I, the contact stress and the safety factor S_H are all undefined. These sets should get finite, correct contact ratings, just as spiral bevel sets do.

Z_I's X is built from KWP.RT(sin(N1)) divided by KWP.RT(sin(GRDT.VGDT)). That is probably sin(w) over sin(β_m1 − λ_1). When β_m = 0 both angles are zero, so the quotient is 0/0 and NaN runs through σ_H and S_H. A special case for β_m = 0 would be the obvious fix, but it would leave near-zero spiral angles losing precision and would make the value jump at the boundary. Instead I rewrite each sine as its tangent times its cosine. The tangents from equations 26 and 24 share the factor that goes to zero, so their quotient has a closed form that I can write out using WheelAngle, RRL, PinionSpiralAngle, EHDT, YHDT and LGDT. I multiply that by cos(YGDT)/cos(VGDT), which is finite at zero. This becomes a property on GRDT, ContactLineSineRatio, and X then takes KWP.RT of this one ratio.

The test should create a straight bevel design and check two things. First, BRDT must equal the sine of VirtualWheel.OHDT, the virtual pressure angle, to 12 digits, which is what X reduces to there. Second, S_H must be finite and in a reasonable range. The existing spiral-bevel B2 test covers both kinds of set now, so I rename it to match.